On iOS, the tree view's touch handling cannot tell which row, or which part of that row, a gesture belongs to. It cannot tell whether a tap, double tap or long press landed on the expander or on the content. The node view's expander, content and item-info properties can also be set but not read back. Gestures should reach selection and expand handling with the correct row and region, and these properties should be readable.

In this node view class, ExpanderView, ContentView and the internal TreeViewItemInfo have setters but no getters. ProcessTreeViewTouchEvents takes the tree view from treeViewItemInfo and switches on the recognizer state, but nothing records which item and which region started the gesture. The tree view's touch handler needs that to forward a finished gesture to the selection controller. It also needs it to decide whether a given view is the one being pressed. So before the state switch I call treeView.Touch.Target(treeViewItemInfo, isExpanderView). Every state, Possible included, then works with the current row and region. I record it on every callback rather than only on Began, because recording it again is cheap and it avoids stale targets when rows are recycled. The item class does the same with false, since it has no expander split.

I also add plain getters that return the backing fields, marked NoInlining like the setters. Other code, such as the partial item class, can then read them. A test should check that a tap on an expander reaches the selection controller with isExpanderView true, and a tap on content with false, for the row that was actually touched.